The capability benchmark's loading step hardcodes how many 2D sprites (15360) and 3D cubes (861) it prepares in its background loops. These workload sizes should be named values that are defined once and easy to find and tune, not bare numbers inside the loading code.

Right now the work item queued on the ThreadPool loads the "Image/WhiteRectangle" texture into _sprite2Ds 15360 times. It also builds 861 randomly coloured cube PolygonHelpers into _sprite3Ds. Both loops also stop early if _cancelling is set. The counts are bare literals. Other parts of the class, such as progress reporting or the draw loop, probably depend on the same totals, so they drift if someone changes one place and not the other. I'm replacing them with Sprite2DCount and Sprite3DCount, defined once, which makes the benchmark's workload explicit.

The members need to be declared in this file if they don't exist yet, with the current values, so behaviour doesn't change. I still need to look through the file for other uses of 15360 or 861 and switch those to the named values as well. Cancellation behaviour stays the same. A test should confirm that a full load with no cancellation fills each list to exactly these counts, and that cancelling stops both loops early.